In view mode ("v") the mapping grid still offers the right-click "Elimina Mappatura" menu, even though saving is hidden. A mapping should not be deletable or saveable there. View mode should offer no delete menu on a grid row, so it stays read-only.

Right now tmpDataGrid_CellMouseDown only checks that the click lands on a real cell, with ColumnIndex and RowIndex not -1. On a right button it sets up the context menu for that row, and it does this in any operation mode. In view mode the Save button is hidden, but the delete menu still appears. I'd rather not offer the menu at all than offer it and then ignore it. So I add a guard on _sTipoOperazione to that same condition, compared case-insensitively with "V" through ToUpper, as the exit handlers now do.

The test runs for each mode. In the "v" branch it calls the handler directly with a right-click on cell (9,1) and asserts that sy.Rows[1].ContextMenuStrip stays null. Other modes keep the existing behaviour. It should also be checked that the menu is probably still attached in "m", though the current test does not cover that.